The battle menu tests cover the debug status adjustment only up to a Lv.10 member. Nothing checks that repeatedly raising a member's level past the top of the growth table stops at the maximum level of 100. We need coverage that leveling past the cap raises no exceptions and that the party page shows Lv.100.

The existing test ends with a single party member at Lv.10 whose learned skill IDs are 1 and 71, and it asserts that no exceptions were logged. It never drives the level toward the cap. The growth table's last row is level 100, so going past it is where an index overrun or a wrong clamp would likely surface. From Lv.10, three presses of "レベル+30" reach exactly 100, so that sequence reaches the cap.

I'll extend the same test instead of writing a new one, because the member is already set up. First I call GameDebugMenuListener.ScBattleData. Then I use the existing Commands helper: open ステータス調整, then レベルアップ, then click レベル+30 three times, clicking ShowButton between presses. That ShowButton step probably reopens the panel. I'll keep the exceptions_ check after these clicks so it also covers them. I'll also assert that DraBattlePartyPage's characterInfo.Lv text reads "Lv.100", which checks the final value the user actually sees.